When a product or document object is saved, RefreshActiveElement reloads the matching browser tree whatever pad is active. If the user has a different pad open, the cast to the browser pad gives null, an exception is thrown, and it is swallowed. That skips the view and pad refresh that should follow. A tree should be reloaded only when its pad is the one showing.

RefreshActiveElement checks objectKey for "1013|0" and casts WorkbenchSingleton.Workbench.ActivePad to ProdcutBrowserPad to call tree.ReloadProductTree(). It also checks for "3278|0" or the standard parts library name "标准件库" and casts to DocumentBrowserPad to call tree.ReloadDocumentTree(). The `as` cast returns null when another pad is active, so `.tree` throws. The try catches the exception and ignores it, so it stays hidden, but control leaves the block. According to the summary, the refresh of the active view or pad comes after these branches, so that refresh is probably skipped too.

I'll add an `is` check on ActivePad to each condition, next to the key test. Then each reload runs only for its own pad type. Keeping the `as` cast inside is enough because the type is already known. Pattern matching into a local would be tidier, but a plain `is` keeps the change small. I'll rewrite the summary comment to say that a tree is reloaded only when its pad is active.

A test should cover a save with key "1013|0" while the document pad is active. Nothing should throw, and the later refresh should still run.